The ZhengHeXiaXiYang ship sound is picked by adding a bare 6101 to the button type. That number is silently tied to where that game's entries sit in SoundTypeEnum. If the enum is reordered, the wrong clip plays. The offset should follow the enum instead of a hard-coded value.

Right now, when the ship moves to a target whose ButtonType isn't None, the code casts ButtonType to SoundTypeEnum and adds 6101. That 6101 only works because the ZhengHeXiaXiYang sound entries start at that value. Nothing in the code states that link, so a renumbered or inserted enum entry would quietly shift every sound. The other mini-games do the same with 5801, 7701, 7901 and 9001. I'm changing those alongside this one so they all anchor on their own BGM_ entry. Here that entry is BGM_ZhengHeXiaXiYang, which should probably equal 6101 today. I need to confirm that value in the enum so the chosen sounds don't shift.

I'm doing the arithmetic on ints and casting back once, rather than adding to an enum, which keeps the intent clear. This still depends on the per-button entries following the BGM entry in ButtonType order, so the comment keeps that requirement. A test should check that each ButtonType still maps to the same SoundTypeEnum member as before.